BattleUISkillCtrl keeps a static `selected` field that claims to track the skill button waiting for a cast location. Nothing ever waits: the cast happens immediately and the field is cleared again right after. The class should drop this misleading state and behave exactly as it does today.

Right now the cast handler sets the static `selected` to `this`. It then picks a position, which is the hero's attackTarget if there is one and otherwise the hero's own transform. It calls skillAI.CastActiveSkill(pos) and sets `selected` back to null. Reset() also clears it. The skill is cast synchronously, so `selected` is only non-null during that one call. Nothing in this class reads it, so the doc comment about waiting for a place to be cast at describes a flow that doesn't exist. A targeting mode would be the other option, but that is new behaviour. What I want is to remove the fake state.

I'll delete the field and the three assignments, and leave Reset() as an empty static method, probably because callers elsewhere still invoke it. I should search the project for any other reads of `selected`. A test should check that tapping the button casts at the attack target, or at the hero's position when there is no target, and that the early-return guard still stops the cast.